Dragging to resize the control's bottom edge misbehaves. A drag that doesn't begin from a clean button-down capture can make the height jump, and dragging above the starting point can produce a negative height. Resizing should follow the mouse smoothly and never drop below zero.

In the mouse-move handler, when m_bLeftDown is set, the code calls Resize(e). Resize sets Height to m_dOriginalHeight plus the vertical distance between the current mouse position and m_ptWhenLeftButtonDown. Those two baseline values are only as good as whatever last wrote them, probably the button-down handler. If a drag begins while m_bDuringResize is false, the baseline can be stale, and the height jumps. I'll capture the current Height and the mouse position relative to the control right before the first Resize of a drag, guarded by !m_bDuringResize. That way the first move produces no change, and every later move is relative to the new baseline. I still need to confirm that Resize or the button-down handler sets m_bDuringResize and that button-up clears it. Otherwise the capture runs on every move and resizing stops working entirely.

The second issue is the arithmetic. Dragging upward past the original top gives a negative value, and WPF rejects a negative Height. I'll clamp it with Math.Max(0, …) rather than adding a separate check, since zero is the natural floor here. Tests should check two things. First, a drag that starts while no resize is in progress does not change Height on its first move. Second, dragging far upward leaves Height at 0 and does not throw.